The match-notification mails are unmaintainable in source. Every piece of text in them goes through numbered `StringTable` accessors whose contents cannot be read where they are used. This covers the daily claim file name, the dedup key, the subject, the body lines in Italian and English, and the summary line returned to the caller. Nobody can review or fix a mail's wording without chasing opaque indices. I want the strings written out plainly in the code, Italian and English side by side in `Lang.T`. Mails must still go out once per match per day, with the same structure.

`MatchMails` works in three steps. It keeps a per-day claim file under `AppPaths.Work` and builds a dedup key for each `ActivityRow` from operator, offer id, match id, time, quantity and price. It then groups the new rows by operator, side, product and offer, and sends one mail per group. Each mail has a subject, a header block, one line per fill, an optional total when there is more than one row, and a closing note. Every literal is built from `StringTable.GetStringNNN()` and `CachedTextNNN()` calls, including the date formats passed to `ToString` and the separator used in `string.Join`. The logic is simple, but the text is unreadable where it is used. That is why I am rewriting it with literals rather than adding comments next to the indices.

The fix is to write each string inline and drop `using App.Text`. The alternative would be to keep a table and give the entries meaningful names. That still splits the wording from the code that lays out the mail, and `Lang.T(it, en)` already exists to hold both languages at the call site. Inline literals keep the Italian and English versions next to each other, so a reviewer can check that they say the same thing. The neighbouring classes, `PsvCloser`, `OfferSender` and `OfferResult`, are being converted the same way, so `MatchMails` should match them.

The part that needs care is persistence. `ClaimFile()` must give a stable name per day: "abbinamenti_notificati_" plus `DateTime.Today` formatted "yyyyMMdd" plus ".txt". `Key` joins its fields with "|". These two strings decide whether a match counts as already notified. If the program is updated in the middle of a day and either string differs from what that day's file already holds, the comparison fails and mails go out twice. I can't read the old table values from the call sites, so I need to check the existing claim files in the work folder before relying on that. The fallback is to deploy outside trading hours.

Some formatting details affect what recipients see. The body date uses "dd/MM/yyyy", and lines are joined with "\r\n" so mail clients break lines correctly. The weighted average price is rounded to 3 decimals and passed through `ItNumber.Format` in both the subject and the summary line returned to the caller. When `executed` is zero the code falls back to a plain average, and I am not changing that. The first body line uses `DateTime.Now` while the claim file uses `DateTime.Today`. They agree except right at midnight, and I am leaving that as it is. The `A`/`V` side mapping becomes "ACQUISTO"/"VENDITA" in Italian and "BUY"/"SELL" in English. Any other side falls back to `rows[0].Type.ToUpperInvariant()`.

Outside this file, the other classes drop `App.Text` in the same pass. Some, like `OfferSender`, use a `using static` import and will stop compiling if one call is missed. Once the last user is gone I'll check whether `StringTable` itself can be removed. Its numbering is shared across files, for example "ACQUISTO"/"VENDITA" in `OfferResult` and `OfferSender`, so I'll only delete it after a solution-wide search turns up no remaining references.

Tests should pin down the text now that it is literal. I want the claim file name for a fixed date and the exact key for a sample row. For a multi-row group I want the subject and body in both languages, including the "Totale abbinato"/"Total matched" line. A single-row group should show that the total line is absent. The joined body should use CRLF. A second call on the same day with the same rows should send nothing, which proves the key and file name stay consistent across calls.